The size profile exporter tags its XML and CSV uploads with a file-type name that no longer matches the file storage library's naming. Both exports should be stored under the library's media profile export file type, so the project builds and exported files are categorised correctly.

Right now the exporter builds two FileDescriptor objects, one for the XML stream and one for csvStream. Both set FileType to ExportProfileFile, with FriendlyFileName set to _xmlExportFileName and _csvExportFileName. The same cleanup elsewhere renames or fully qualifies names such as RESULT_TYPE and MediaCatalogController, so ExportProfileFile probably no longer resolves, or no longer means what we want. I will point both descriptors at the media profile export member of OBROVIK.Utility.FileStorage.Models.FileType. I write the full namespace because the simple name FileType is also the name of the descriptor property being set, and another type with that name may be in scope. This matches how MediaCatalogController is now written in full elsewhere, and it avoids adding a using alias.

Both the XML and CSV paths have to change together, or the two exports end up stored under different types. The stream and friendly-name assignments stay as they are. Any other place that still uses ExportProfileFile, such as the base MediaCatalogOperation, still needs a look. A test should capture the descriptors passed to the storage call and check that each carries the media profile export type and keeps its own friendly file name.